Defining a chameleon fairy piece (a name followed by a chain of forms separated by ">") leaves lasting changes behind. The entries for the transformation forms are altered in place in the shared extended-piece dictionary: face, attributes, move set and promotion target. Loading a second problem, or reloading the same one, then starts from data polluted by the earlier definition, so later problems can show wrong pieces or wrong transformation chains. Each chameleon definition should build its own forms and leave the shared dictionary untouched.

Today the chameleon branch splits the second capture group on '>' and loops over the forms. For each form it fetches `拡張駒辞書[(Enm駒ID)((int)Enm駒ID.Fa + index)]`. On that shared object it sets `駒面`, sets `駒属性` (the definition's attributes with `変_代` masked off) and sets `跳能連`. A second loop then links every form's `成ID` to the next form's `駒ID`, and the last one wraps back to index 0. Every write lands on the dictionary's own instance. These Fa-series entries are meant to be neutral templates, but after one problem is parsed they keep that problem's faces, abilities and links. That state leaks into the next parse and into any lookup that scans the dictionary's values.

My fix is to make one copy per form before either loop runs, through `new Cls駒基礎(...)` on each template. Both loops then work only on that local list, indexed the same way as before, including the wrap to 0. The count stays `v文字列分解.Length-1`, because a trailing '>' leaves an empty last element after the split. I need to confirm that the copy constructor copies `駒ID`, since the `成ID` links depend on it. `跳能連` is assigned by reference anyway, so a shallow copy is fine for it.

The copies are useful only if the rest of the branch registers them, not the dictionary entries, in the problem's own piece list. Code after these loops that reaches back into `拡張駒辞書` for these IDs still needs a look. A test should parse a chameleon problem and then a second, different one. It should assert that the dictionary's Fa entries still hold their original `駒面` and `成ID`, and that the second problem's chain has the faces it defines and wraps from the last form back to the first.